Event handlers for Ingredient Daily Value and several other custom forms reach a document's form-loading methods only by re-casting the typed document interface to the base bean type on every call. The casts hide the dependency, clutter the code, and would fail only at run time. Handlers should call these methods straight on the document interface, with unchanged behaviour.

In the Daily Value handler the bean comes from UdoFactoryClass.CreateDocument via an "as IIngredientDailyValueMasterData" cast. Each LoadFromForm or LoadToForm call then re-casts it with "as UIUDOBean", written fully qualified in one place and as API.Core.UIUDOBean in the other. This happens in the frozen reload block and in the grid handler that reads the form, sets U_IdgCode and U_Uom on the mapped line, and writes the form back. The handler works only because the concrete object happens to be a UIUDOBean. If it were not, the second cast would yield null and the call would throw a NullReferenceException. The compiler cannot catch that, because the interface does not promise these members.

I want the typed interfaces to expose the form-loading members so that callers write bean.LoadFromForm(form, true) and bean.LoadToForm(form). This probably means those members get declared on a shared interface that the document interfaces inherit, and that part still needs a look. The same cleanup applies to the ItemGroup, ItemTextGroup, time-recording adjustment and ingredient category handlers, including the (dynamic) casts in ItemGroup. Other files that cast the same way need the same treatment. The row-to-line offset, the freeze/unfreeze handling and the mode switching stay as they are. A test should confirm two things: editing a Daily Value grid row still updates the matching 0-based line and writes it back to the form, and the reload path still round-trips the form data.